The terminal-status flow states (GetInfo, Update, TechnicalConformity and the connect step) all read and write the same cancel status, but they reach it in different ways. Some go through an inherited FlowState member on the base class, others spell out Common.FlowState. That makes it hard to tell whether every step really shares one status. It also breaks as soon as the shared access point is reshaped. I want every step to refer to the cancel status the same way, so a cancel confirmed or declined in one step is reliably seen by the others.

Each step follows the same cancel pattern. After a response or network call it checks whether CancelStatus is WAIT and, if so, calls CancelStatusWait. If the status is then CANCEL, it returns without handling the response. The confirm handler (ConfirmCancel or cancelProcessing) sets WAIT, stops the timeout and closes the indicator, then asks the user. OK sets CANCEL, closes the session and calls ConfirmCardReaderInfo. Declining sets NONE and shows the indicator again or restarts the timeout. The connect step's retry tick also returns early whenever the status is not NONE. The logic is sound, but access is inconsistent: the GetInfo and TechnicalConformity classes use base.FlowState.CancelStatus, while the Update and connect classes use Common.FlowState.CancelStatus. In the GetInfo and TechnicalConformity classes the enum values are already written as bare FlowState.FlowStateCancelStatus, while the Update and connect classes write Common.FlowState.FlowStateCancelStatus.

I'll make every read and assignment go through bare FlowState.CancelStatus, matching how the enum is already named in the GetInfo and TechnicalConformity classes. I could keep either the base-member form or the Common-qualified form everywhere instead. But the bare type form is already used on the right-hand side of each comparison in the GetInfo and TechnicalConformity classes, so it keeps one spelling per line there. It probably also lets the base-class route be retired. I'll change only how the status is reached: the order of WAIT handling, CANCEL early returns, timeout restarts and session closing stays as it is.

The risk is name binding. These classes live under a namespace segment that is also called FlowState, so I still need to confirm that the bare name binds to the intended type in every file and not to the namespace or an inherited member. The other TerminalStatus step classes that touch the status need the same edit. A test should drive the cancel dialog both ways in one GetInfo step and in the connect step. It should check that a late response arriving after OK is dropped, that declining resets the status to NONE and resumes the flow, and that a retry tick while WAIT does not reopen the session.